The truncation code that shortens long names for display (report and solution file names in PowerWindow, and similar captions elsewhere) calls `Math.Min` unqualified. In these classes that name probably no longer resolves cleanly to the framework's `System.Math`, which threatens the build or could bind to the wrong type. Every truncation site should refer unambiguously to the framework's minimum function. The displayed text must stay exactly as it is today.

In PowerWindow, a name longer than 35 characters becomes `Substring(0, Math.Min(35, Length)) & "..."`. Otherwise the full name is shown. This applies to the solution file name, `MyFileName` and `MyReport.Name`, and to the solution name when the report name is empty. The same pattern repeats across PowerPanels, PowerSQLEditor, RankAnalysis and the other PowerWindow partials, with a 35- or 20-character limit there. The weak point is the bare identifier `Math`. If a project namespace, an import or a member called `Math` is visible in these partial classes, the compiler either binds to it or reports an ambiguity. That is probably what is happening, and I still need to look at the project's imports to confirm it. Fully qualifying each call as `System.Math.Min` makes the binding explicit and independent of whatever else is in scope.

I could add an import alias or rename the clashing symbol instead. An alias would have to be repeated in every file and could be shadowed again later. Renaming reaches into code I don't want to touch for this fix. Qualifying inline is local, mechanical and easy to review, so I do it at every truncation site in all the affected files, not just this one. Behaviour must not move. Inside each branch the length is already greater than the limit, so the minimum is always the limit itself. A test should pin that a 35-character name shows whole, a 36-character name shows 35 characters plus "...", and a 40-character name shows 38 characters. It should also check the 20-character sites the same way.